The comment above the settlement pre-approval amount exclusion says the check is skipped for a status of "NotSet". The condition actually tests for Unknown. The comment should name the real enum value, so that readers are not misled about which settlements skip the "S-PREAPPROVAL AMOUNT" check.

The guard tests three things together: IsSettlement, field.FieldName equal to "S-PREAPPROVAL AMOUNT", and PreApprovalStatus equal to PreApprovalStatusEnum.Unknown. Inside it, the exclusion applies only when DataStructure.PreApprovalEnabled is Disabled or Optional. The explanatory comment says the skip applies to a status of "NotSet". That does not match the condition, which compares against Unknown. Anyone reading or changing this code could believe a different status value drives the skip, or go looking for a NotSet member that may not exist.

I am only correcting the comment wording to say Unknown, so the condition and behaviour stay exactly as they are. Changing the code to match the comment would be wrong, because the comparison against Unknown is the live logic. Since this only touches a comment, no test outcome changes. The mixed int/byte cast against PreApprovalEnabledEnum.Disabled looks odd, but I am leaving it alone here.